The notification window's slide-in and timer setup is harder to read than it needs to be because of explicit casts to double that add nothing. I want that code tidied so it reads naturally, while the window's start position, end position, animation and display duration stay exactly as they are today.

Today the starting Top is the work-area height plus 20, minus (count - 1) * 80. The animation target is the height minus 80, minus the same offset, and the timer interval comes from this.duration. Each of these wraps an integer expression in a (double) cast. C# already converts an int to double when it is subtracted from a double, or passed to TimeSpan.FromMilliseconds. So the casts are noise. I drop them rather than rewriting with double literals or casting count first. The cast applies to the finished product, so the multiplication is integer arithmetic either way. Dropping it keeps the evaluation identical, while casting count early would subtly change how the product is computed.

this.duration is probably an integral type, so it converts implicitly as well. I should confirm it is not something whose conversion would need to stay explicit.

A test should check that with a count of 2 the window starts at Height - 60 and animates to Height - 160. It should also check that the timer interval still matches the duration, for example 8000 ms for type 2.